After Calculate draws the line graph for a band saw analysis, any observation beyond the graph's axis limits is quietly changed to those limits. Saved results then report altered numbers. Entered observations should keep their values, with only their plotted points held at the graph's edge.

Before plotting, the ModuleLineGraph routine loops over observations 1 to NumObs and writes y_max into FS(i) and x_max into DOC(i) wherever they exceed the axes. Those arrays are probably the same data that saving results reads, so drawing the graph corrupts what the user typed. I will drop that loop. The plotting loop then clamps inline instead, passing Math.Min(DOC(i), x_max) to world2screenX and Math.Min(FS(i), y_max) to world2screenY. Clamping a copy would also work, but inlining it keeps DOC and FS untouched and keeps points pinned at the edge as before.

The test should enter one observation of 50, 40 and 2, which is presumably beyond the axes, then press OK and Calculate. It checks that the graph still draws the observation in dark blue. It then saves results and checks that the observation row still reads 50.000, 40.000 and 2.000 with the computed 1500.000.